The AI cars in car-wars mode misbehave in three ways. When one tips onto its side, the push meant to right it spins the car about the wrong axis once it is away from the world's origin, so cars far from the centre stay stuck or tumble. Their steering eases at a fixed rate regardless of frame rate, so it feels different on fast and slow machines. A car that is already destroyed still reacts to, and takes damage from, further rockets. Tipped cars should right themselves anywhere on the map, steering should ease at the same speed at any frame rate, and dead cars should ignore rockets.

Today the righting logic checks whether the roll angle exceeds 85 degrees and then calls `_rb.AddTorque(transform.TransformPoint(Vector3.right) * 100.0f)`. The flip coroutine does the same with 500. `TransformPoint` returns a world position, the car's location plus its right vector, not a direction. So the torque axis is mostly the car's world position. It only comes out roughly right when the car sits near the origin, which is why this probably went unnoticed. The car's own right axis in world space is `transform.TransformDirection(Vector3.right)`, and I use that in both places. The police car and player controllers share the same mistake and need the same fix. `EnvironmentCarAI` pushes about world x, which is also wrong for a car facing another way, so it should move to the car's right axis too.

The steering lerp runs in `Update` but uses `Time.fixedDeltaTime * 10.0f` as the step. That ties the easing to the physics step, not to how much real time has passed, so a high frame rate steers faster than a low one. Switching to `Time.deltaTime` makes the easing depend on elapsed time. At 50 frames a second it still moves the wheels a fifth of the way per call, so the existing comment needs rewording rather than its numbers changing. The same switch applies to the other car scripts and to the traffic-mode player, where one coroutine also counted down with the fixed step.

`GetRocketDamage` currently always applies the impulse and subtracts health, even when `_health` is already zero or below. Any death handling that follows could then run again on a wreck. I return early when `_health <= 0.0f`, before the impulse, so a dead car is left alone.

For tests, I want a car tipped 90 degrees on z, placed well away from the origin such as at (40, 0, 40), stepped one physics frame. Its angular velocity should then line up with `transform.right`. A second rocket after death should leave health and velocity unchanged.